The event rail in the overlay's reveal animation currently locks at the same moment its spine appears, so it snaps into place too early. It should lock only near the end of the reveal. A regression test should hold this timing in place.

For ChromeKind.Event, RibbonRevealProfile.At clamps progress to 0..1 and builds the profile from an EventRailFrame. It passes frame.Spine in two slots: as the anchor and again as the Lock component. That is why the lock follows the spine curve. EventRailFrame has its own Lock value, and that value is probably meant to rise late in the reveal. The fix is to pass frame.Lock in that slot and leave anchor, rail, shell, content and the final 1 - frame.Shell as they are. I won't reshape the spine curve or add a separate timing constant. The frame already carries the intended lock timing.

The test lives in the appearance preview tests. It needs a reference to GarreRa.DesignPreviews.VerdictNext, and the profile type is internal, so that project's internals probably must be visible to the test assembly. This still needs a check. The test should pin Lock at 0 at progress .5, where the spine has probably already started. It should also pin Lock at 1 at progress 1, so the rail is locked by the end of the reveal.